The rate-this-game prompt has no test of its button choices. Once enough satisfaction has built up, tapping "rate" should open the store listing and record that the prompt was shown. Ticking "don't show" and then "later" should open nothing and stop the prompt from returning.

Only a test changes here. The existing customer tests use StartWithACustomer and check the game state through TestRun.Global<GameService>(). The rate prompt is gated on the "RateSatisCount" PlayerPrefs key, so seeding it to 2 before the start should put the "Rate" screen up. That matches what two validated satisfaction events would produce, and it saves me driving real events. I still need to check that the threshold really is 2 and that the screen is named "Rate". I also need to check that TestRun resets PlayerPrefs and Engine.LastOpenedUrl between runs, because the second run asserts null.

I want to pin down both branches. "rate" should open a market://details?id= URL, set "RateShown" to 1, and return to "Lobby Customer". Choosing "dont_show" then "later" should open nothing, set "RateNeverShow" to 1, and leave "RateShown" at 0, so declining is never counted as shown. Each branch gets its own TestRun so the state from one cannot leak into the other.